The shared ConectorIoT instance can be created more than once when several threads ask for it at the same moment. Each copy then keeps its own queue and device list, so work gets split. All callers must always receive one single shared instance.

Right now the Objeto getter checks whether _objeto is null and, if so, constructs a new ConectorIoT. Nothing stops two threads from both seeing null before either assigns, so each builds its own instance. The existing comment already admits this, and it matters because each instance carries its own queue and device list. Callers holding different copies would quietly diverge.

I'll guard creation with a private static lock object and use double-checked locking. The outer null check keeps the common path lock-free once the instance exists, and the inner check stops a second thread that waited on the lock from building another one. Lazy<T> or a static initializer would also work. I'll keep the existing lazy shape, though, because the constructor is public and other code may rely on it. The comment needs rewriting to match. A test should hammer Objeto from many threads at once and assert every call returns the same reference.